When only a mouse-hovered interactable is present and nothing is in proximity, the interaction code throws: it always reads the first proximity entry. Hovering such an object should target it and show its prompt text instead of erroring.

Right now the empty check passes whenever either list has entries, and then currentTarget is taken from Interactables[0] without checking. If only MouseInteractables has an entry, that indexing throws. The text setup later also reads Interactables[0] directly, so fixing the target alone is not enough. That line has to read from currentTarget too, so the prompt text matches whatever was actually chosen.

I'll keep proximity first. When Interactables has entries, its first entry stays the target. When it's empty, I'll wrap MouseInteractables[0] in a new Interaction with interactionType 0 and record that in mainTargetIsMouseInteractable. Other code probably reads that field; it still needs a look. I'm not reordering the priority or merging the lists, because proximity interactions keep their current behaviour this way. The mouse case relies on the guard above so that MouseInteractables is non-empty. A test should hover one mouse interactable with no proximity entries and check there's no exception and its first interaction text is shown. With both present, the proximity target should win.